The scripted player that drives the game from text commands does not behave the way Unity does in a few places, and tests cannot see some things in the transcript. Releasing the pointer on the skill-break screen fires only the pointer-up handler, never that button's OnClick, so screen clicks are lost. "tap" cannot press a named pointer handler. "show" on an object says only on or off, not where it is. The ad banner appearing or going away is never reported. The transcript should reflect all of these, so tests can check them the way a player sees them.

Today the "down" and "up" verbs look up a named script and call OnPointerDown or OnPointerUp on it. Nothing more happens. "tap" only searches the engine's objects for an active one carrying a component whose type matches the name, then sends it OnMouseDown. "show" on a GameObject prints just "on" or "off". Report lists sounds, opened pages, errors and quit, but says nothing about the AdMob banner.

The underlying problem is that in Unity a button that carries pointer handlers gets its pointer-up first and then its onClick. SkillBreak's handlers sit on the button whose OnClick is ClickScreen.ScreenClick, so a real press and release also runs ScreenClick. Our player stops at pointer-up. I want one Release helper used both by "up" and by the new tap path. It calls OnPointerUp, then, if the name has a click registered, runs it through the existing Press, just as a button's OnClick would. The name-to-click table belongs in Scene, next to the other editor-scene facts, rather than being hardcoded in the player. Scene gets a Clicks dictionary holding the SkillBreak entry.

For "tap", I check Scene.Components for the name first. If it is an IPointerDownHandler I send down, release and advance one frame. Otherwise I fall through to the old OnMouseDown search, so existing taps keep working. Release casts to IPointerUpHandler without checking, which assumes a down handler also handles up. That holds for SkillBreak but is worth keeping in mind.

For the banner I keep a bannerShown field and report only on changes. A null BannerView.Current counts as not shown. The message uses the banner's Position, lowercased, so a bottom banner reads "banner on at the bottom". Because the field starts false, a game that never shows a banner says nothing. After a restart with ads bought off, the player probably persists across the restart, so the drop from shown to hidden reads "banner off". The test expects exactly that, and I should confirm how Restart treats the player. For "show", appending the transform position lets a test read where BannerManager.Panels ended up without reaching into player.Value.

Tests should pin down several things. The banner test should see "banner on at the bottom" at start and "banner off" once AllAds is 1. "show BannerManager.Panels" should print the on state and the 88 offset. The Google Play tests can switch to the "page" lines the transcript already reports. A down/up or tap on SkillBreak should produce ScreenClick's effects. The Scene side also needs a look: CheatBtns starting hidden, and prefab matching by owner and field. Those are part of the same push to match the editor scene.